The ET200M replace-module logic no longer builds against the property adapter's Refresh method, because its calls pass the validation flag by a parameter name that the method probably no longer uses. The calls should compile again, with refresh behaviour unchanged: validation on the first domain re-examination, off on the second, and off for the start-up checkbox.

Two places call Refresh with a named argument, triggerValidation. The domain refresh calls it twice with NeedToReExamineDomain, once with true and once with false. The start-up checkbox setup calls it once with CollectionChanged and false, after it forces PropertyValue to true and sets Enable to false. A named argument ties the call site to the exact parameter name. If that name is changed or dropped in the adapter's declaration, which is probably happening alongside this work, these calls stop compiling even though the position and type still fit.

I could switch to whatever the new name is, but passing the bool by position removes the dependency on the name entirely. The existing comment already explains what the two domain passes do, so readability hardly suffers. I still need to confirm that the second parameter is still a bool in the same position, so the meaning does not silently flip. I also need to search for other named uses of triggerValidation elsewhere. A test should check that the first domain refresh validates and the second does not, and that the checkbox refresh does not validate.